The access-rule service interface declares some async methods as `System.Threading.Tasks.Task` and others as plain `Task`. This inconsistent style makes the contract noisy and harder to read. All return types should use the short `Task` form, matching the access-points service interface.

In `IAccessRulesService`, `GetVehiclesByAccessRuleId` already returns a bare `Task<IEnumerable<Vehicle>>`. `RemoveVehicleFromAccessRuleByIds`, `AddVehicleToAccessRuleByIds`, `AddVehiclesToAccessRules` and `TryGetAllAccessRules` spell out `System.Threading.Tasks.Task` in full. Because the short form already compiles in the same file, `Task` resolves to `System.Threading.Tasks.Task` here. That means the full qualification is redundant and shortening it does not change the signatures. The same cleanup applies to `GetAccessPoints` and `GetHierarchyFolders` in `IAccessPointsService`.

I only rewrite the type names. I don't add a using alias or change any method names or parameters, so implementations and callers don't need to change. The one risk is a project type named `Task`, which would make the bare name ambiguous. The existing unqualified use suggests there is none, but a build will confirm it. No behaviour changes, so a successful compile of the interfaces and their implementations is the real check. No new test is needed.